In the page and child pickers, pressing the "next" button when the drop-down list has no items crashes instead of doing nothing. An empty list can probably happen, for example before any data has loaded. Pressing "next" on an empty list should be a harmless no-op. Wrap-around on non-empty lists should stay as it is.

Today btnDowPage_Click and btnDowChild_Click set SelectedIndex to (SelectedIndex + 1) % Items.Count. This wraps forward nicely. With five items, index 4 goes to 0, and no selection (-1) goes to 0. But when Items.Count is 0, the integer modulo by zero throws DivideByZeroException. That exception escapes the click handler. The fix is to skip the assignment when there are no items, so the button simply does nothing.

I could clamp the index some other way. But the modulo expression already gives the right result for every non-empty case, so a count guard is the smallest change and leaves that behaviour alone. The matching up-button handlers probably need a look to check whether they divide or index in a way that fails on an empty list. A test should cover three things: clicking next on an empty list raises nothing and leaves the selection unchanged, the last index wraps to 0, and -1 goes to 0.